When the engine switches versions in-process, the static random state in the animation blend tree classes survives the switch. AnimationBlendTreeSimple, TimedAnimationBlendTreeNode and ComplexAnimationBlendTreeNode keep a shared Random across versions. Each class needs to take part in the engine-wide version-change lifecycle, so its random state is cleared on reset and rebuilt on restart and init. Then animation randomisation begins fresh after every switch.

Right now AnimationBlendTreeSimple keeps a protected static Random, s_Random, built in a field initialiser, plus public static helpers such as ClearRandom. Nothing hooks these into the version-change flow, so a reset leaves the old generator in place. I'm giving other subsystems (display, sound, scene, input, storage and others) the same trio of static hooks. VersionChangeReset carries SyraLin.Base.MergerCustomReset and tears state down. VersionChangeRestart rebuilds it. VersionChangeInit calls IncrementResetCounter and then rebuilds. I want the blend tree classes to match that shape exactly so whatever drives these hooks treats them like every other class. Here that means ClearRandom on reset and ResetRandom on restart and init.

I'm adding the hooks to TimedAnimationBlendTreeNode and ComplexAnimationBlendTreeNode as well as AnimationBlendTreeSimple, because the discovery mechanism probably looks per type for the attribute. Relying on inheritance of a static method seems unlikely to register them. The two nodes' hooks do not hide AnimationBlendTreeSimple's same-named statics, since a public class cannot derive from that internal class. I still need to confirm ResetRandom and IncrementResetCounter exist and are reachable from these classes. A test should run reset, then restart, and check that s_Random is non-null and usable. It should also check that init bumps the reset counter exactly once per call.